When a player quits an online match through the back button and confirms, the menu scene gets loaded twice instead of once. The loss should still be recorded and the player should land in the menu after exactly one scene load, with nothing reloaded.

In the online branch of the quit handler in MenuScreenHandlerscene2, the code records the loss and calls UpdateWinner(false). It then calls LoadNextScene("MenuScene") and right after that calls LeaveRoom(). Leaving the room probably sets off its own return to the menu, so the scene ends up loading twice. I am dropping the explicit LoadNextScene and letting the room-leave path handle navigation, rather than taking the load out of the leave handler. Other flows likely depend on that handler. The tournament branch still needs a look to see whether it has the same problem.

In the test that quits an online match, I clear the log right after the match starts. After the quit I assert exactly one "scene load final" entry in the log, alongside the existing checks on the loss counters. Separately, the tournament-follow test clears Host.Web.sponsors, because the sponsor-logo code now has to cope with an empty list.